Exporting the grid list to Excel or PDF can fail because the file is locked, the path is invalid, or access is denied. Today every failure shows the same message, "Dosya Kaydetmesi İptal Edildi.", which says the save was cancelled. That misleads users and hides the actual cause. The error dialog should show the real reason the export failed.

Both export handlers in this form call gridControlListe.ExportToXlsx or ExportToPdf after the save dialog returns a file name. Each call sits in a bare catch that passes a fixed "Dosya Kaydetmesi İptal Edildi." to hata_mesaj. The exception is thrown away. A locked file, a bad path, or a failure inside the export library all produce the same "cancelled" text. That is wrong, because the user did not cancel; the export failed.

The smallest fix is to catch Exception, bind it, and pass its Message to hata_mesaj. The "Hata Oluştu!" title stays the same. I am not narrowing the catch to IOException or similar, because the export library can throw other exception types and this handler still has to report all of them. The same bare-catch pattern appears around exports in many other modules, so I am changing those in the same way to keep them consistent. A test should export while the target file is held open by another process and check that the dialog shows the system's error text, not the old cancellation message.